The SymPro enums are being gathered into a single `Enums` type in SymProCommon instead of a namespace. Every consumer still imports them as a namespace and will stop compiling. Enum names should keep resolving unqualified as before. The converter extensions here must also be extendable from another file.

Today this converter file and many others across Logger.Communication, the parser, the repositories and the Fleet types import `Belmeto.SymProCommon.Enums` as a namespace. Once `Enums` is a type, a plain using directive no longer compiles. Switching each import to `using static Belmeto.SymProCommon.Enums` brings the nested enum types into scope, so existing references stay unqualified. That is less churn than prefixing every use with `Enums.`. Other files beyond these probably need the same edit, and any alias or fully qualified reference still needs a look.

I am also making `MyExtensions` a `partial` class, probably so further converters can live in a separate file without growing this one. Its shared single-item core and the item-by-item list converters stay as they are. A full build of every project is the real test. A small check that converters still map enum-typed fields unchanged would pin down that behaviour did not shift.